Voxel flushes received from the server currently stop after the voxel deltas are recorded on the master, so real terrain modifications that reach the master that way never destroy attached objects or drop loot. Only fluid-flow flushes, which carry no modification payload, should stop early. The spawn/despawn budgeted update should also read cleanup state and the local player from the global context rather than from the world.

In OnFlushVoxels the master records voxel deltas for every flush, then returns early when flush.Origin equals FlushOrigin.Server. The comment only states that server flushes stop after the delta recording, but the real distinction that matters is whether the flush carries a modification payload. Fluid-flow updates change voxels without any dig or build intent, so object destruction and loot must not run for them. Server-originated modifications, however, should still run through destruction and loot on the master. So I switch the guard to the origin enum that distinguishes fluid flow, FlushInfoOrigin.FluidFlow, and update the comment to match. The enum probably lives with FlushInfo, and every producer of flushes needs a look so that fluid simulation actually tags its flushes with that origin. Otherwise they would fall through into the loot path.

The budgeted spawn/despawn Update reads World.IsCleaningUp and World.Player. Those move to g, alongside g.IsMaster, which this file already uses. Any remaining World.* references nearby probably need the same check. A test should check three things. A fluid-flow flush on the master records deltas but drops no loot. A server-originated modification flush does destroy objects and drop loot. Non-masters return before any of it.